Several hangar tests spell out the same script for walking to LSIA 1's entrance and going in: go to the entrance, wait, press Context. That copying is fragile, because if the entrance spot or the steps ever change, every test must be edited by hand. Each test should share one definition of walking in.

The test helpers already have EnterOnFoot, which holds a start-up wait followed by the goto to -1149.777 -3405.643 12.95, a 100 ms wait and a Context press. Tests that enter mid-session, such as the bomb-bay tests and this hangar-menu test, can't use it because of the leading "wait 4000". So they repeat the raw goto/wait/press text inline. I'll pull the entrance part out into a shared WalkIn string. EnterOnFoot becomes the start-up wait plus WalkIn, and each inline copy becomes WalkIn.

In this test the walk-in sits between two "goto -1267 -2960 -49\nwait 100" segments. WalkIn ends with a newline, so joining it straight onto the next goto keeps the script lines separate. The script that runs must stay byte-for-byte the same. The existing assertions on the shows, such as the cash and set checks, should keep passing unchanged. That is how I know the refactor is pure.